The focus and leave handlers for the Infragistics text and masked editors each set the border style with a cast that does nothing. The value is already a `UIElementBorderStyle` member, yet the cast repeats that type in front of it. This makes every handler noisier than it needs to be, and a reader may think some conversion is going on. I want these assignments to state the border style directly, with no change at all to the Inset-on-enter and Dotted-on-leave behaviour. Related cleanups elsewhere in the project are removing similar casts that have no effect.

Each of the enter and leave handlers in this form casts `sender` to the concrete Infragistics editor type. That is either `UltraTextEditor` or `UltraMaskedEdit`. The handler then assigns a border style: `Inset` on enter and `Dotted` on leave. Every one of those assignments is written as `(Infragistics.Win.UIElementBorderStyle)Infragistics.Win.UIElementBorderStyle.Inset` or `.Dotted`. The right-hand side is already an enum member of exactly that type, so the cast is an identity conversion. The compiler drops it, and the handlers behave as if it were not there. The only cost is readability. The repeated long namespace doubles the length of each line, and a reader may wonder whether some int-to-enum conversion is hiding there.

The cause is probably just a habit of writing an explicit cast, repeated by copy and paste across the handlers. Affected are `AfterInfraTextBoxEnter`, `AfterInfraTextBoxLeave`, `AfterInfraTextBoxLeaveVerify`, `AfterMaskedTextBoxEnter`, `AfterMaskedTextBoxLeave`, `AfterMaskedTextBoxLeaveVerify`, `AfterMaskedOverRideTextBoxEnter`, and the override leave handler just after it. Some of these handlers do more than set the border, and I'm not touching that. The ReadOnly checks, the `InputMask.IndexOf("double")` logic, the `LightGoldenrodYellow`/`White` back colour, the `showHelpOnIndex` call and the `mblnIsBlockValidation` guard all stay as they are.

I'll drop the enum cast and keep the fully qualified `Infragistics.Win.UIElementBorderStyle.X` on the right-hand side. I could also add a `using Infragistics.Win;` and shorten everything to `UIElementBorderStyle.Dotted`. That would widen the change, though, and it could bring in name clashes with other Infragistics or WinForms types in this file, which I'd have to check. Keeping the qualified name keeps this a pure noise removal. I'm also leaving the `(UltraTextEditor)sender` and `(UltraMaskedEdit)sender` casts alone. Those are real downcasts from `object` and are needed to reach `BorderStyle`, `Appearance`, `InputMask` and the other members.

There are no edge cases in the usual sense. An identity cast on an enum constant cannot change the value, cannot throw, and cannot affect overload resolution, because this is a simple property assignment. The property type is `UIElementBorderStyle` in both editor types, since the code already compiles assigning that type. After the edit the emitted IL should be the same.

What else has to change: the same kind of cleanup is happening in another form. There, casts like `((UltraMaskedEdit)txtBox).InputMask` and `((UltraTextEditor)txtName).NullText` are being reduced to direct member access on variables that already have the editor type. That is separate from this file. Within this file I should search for any other `(Infragistics.Win.UIElementBorderStyle)Infragistics.Win.UIElementBorderStyle` occurrences beyond the eight handlers. That way the border-style assignments in the file end up consistent rather than half converted.

A test doesn't have much to pin down beyond the behaviour that must not move. Tabbing into an `UltraTextEditor` should still give an Inset border and a light goldenrod background. Leaving it should give a Dotted border and a white background. Masked editors should keep their Inset/Dotted switching, with the read-only back colour preserved and the "double" mask null-text handling unchanged. A quick manual focus pass over one text and one masked field, or a UI test asserting `BorderStyle` after enter and leave, is enough. A clean build with no new warnings confirms the rest.